There is no test showing what happens when a secondary-indexed column holds a long string value. Such a row should commit, survive a checkpoint, and then be removable by a bulk delete keyed on that indexed value, with the deletion still in effect after reopen. This pins down long index keys, which could otherwise break quietly.

The live database tests cover indexed rows with short keys like "g2". Nothing exercises an index key long enough to stress how index entries are stored or split. This matters most after a checkpoint, when entries move from the in-memory state into the persisted structure. So I'm adding a theory at lengths 300 and 600. My guess is these sit on either side of some internal size boundary, but I still need to check what limits the index storage uses.

The test commits a long-grouped row "a" next to a short one "b" and checkpoints with default options. Then it bulk deletes on column 1 of Indexed using the long value. It asserts exactly one row was deleted, which catches a lookup that silently misses, and it checks the commit succeeds. After reopening, only "b" should remain, so recovery must not bring the deleted row back. The test uses the existing Commit, Row, ReadAll and Open helpers, and no production change is implied by the test itself.